The K-factor lookup code checks for transformer families by comparing the device type against a bare literal 16, and it does this in three places. That magic number is easy to get wrong and is hard to search for. If the transformer device code is ever changed, the checks could silently drift from it. The transformer test should read clearly and stay consistent with the project's shared definition of the transformer device type, with no change in behaviour.

Three methods read iDeviceType from the family info and compare it against 16 to decide whether the element is a transformer. The first decides whether the K-factor is fixed at type level, and it also excludes K-factor code 70. The second returns the type's sXFMR_kFactor string. The third returns sXFMR_kFactor_SharedParameter. Apart from the comment above the first check, the only thing explaining the 16 is a trailing "//transformers" comment. The project already exposes FamilyOptions.iDevice_xfmr for the transformer device type, so I'll compare against that named constant in all three places instead of keeping the literal.

Before swapping, I still need to confirm that iDevice_xfmr really equals 16 and is an int or a compatible constant. If it doesn't, the swap changes behaviour instead of just naming it. The 70 and 60 K-factor codes are a separate concern, and I'm leaving them as they are. The comment above the first check still calls the type "device type 16". That's harmless, but it may be worth rewording later. A test should confirm that a family with iDeviceType equal to the transformer constant still takes the type-level path, and that a panel still uses the per-panel value.